On a new, unsaved document, Status is disabled because an unsaved object cannot change status. Its Archive item is disabled too, but a forged post of "Archive" should do nothing. The document saved afterwards must stay a draft and still appear in the Documents list.

Under rule 069, an unsaved document's Status action is disabled. The page draws Archive with disabled="disabled", but I am not yet sure the server refuses a posted item of a disabled action. If the post handler looks up the choice item by its value and runs it without checking whether the action or item is enabled, a crafted post of "Archive" would archive the new object. Then the saved document would probably drop out of the Documents list, or the status change would fail oddly on an object with no key. The fix belongs in the post handling: a disabled action, or an item inherited from one, is ignored, the same way a hidden action is. Checking per item is better than only checking the parent, since single items can also be disabled.

The test I plan logs onto BCDemo and opens New Document. It asserts Archive is rendered disabled, then posts the Name editor as "Memo63" together with the Archive button. After that it saves, reopens Documents, and expects a "<td>Memo63</td>" row. This checks that the name is still saved while Archive has no effect.